The game browser stops loading as soon as the catalog XML fails to parse or one preview image fails to download. One broken entry or image should not take down the browser. It should log a warning and keep going, so the rest of the catalog and its images still appear.

Right now, when the catalog download finishes, the coroutine sets error to loader.text and calls ReadXML directly. If ReadXML throws, the exception stops the coroutine before ready is set and before any images load. In the image loop, a non-null imgLoad.error throws a System.Exception, so one missing image aborts the loading for every entry after it. I want both failures to go through Debug.LogWarning, which matches the warning-based reporting the tests already look for, such as the "Error in ReadGames" warning. I'll wrap ReadXML in a try/catch that logs the message and still lets ready be set, with the later code guarding on infos != null. For a failed image I'll log a warning and `continue`, so that info keeps no Image and the loop moves to the next entry. I'm not using a single try/catch around the whole loop, because that would still drop every entry after the bad one.

The test should use a catalog where the first entry's image can't be fetched and a later entry's image can. It should then check that the later texture (64x64.png) still appears on screen after a few frames. In the same change, the logging file parser now splits each line on the first ':' only. That way, messages containing colons, and empty messages, round-trip correctly.